Compressing a folder leaves its temporary file behind in the system temp directory. This happens whenever the work fails or the user cancels it partway, so temp files pile up over time. Separately, file names with non-ASCII characters come out garbled in the resulting zip archive. Temp files should always be cleaned up, and entry names should keep their Unicode characters.

The folder compression routine creates a temp file with Path.GetTempFileName inside the try block, as a local scoped to that inner block. If an exception is thrown, it is caught, logged, and ProcessingError is raised, but nothing removes the file. If processing stops early because of breaked, the file may be left behind too. Whether the normal path already moves or deletes it still needs a look. I will declare tempFile before the try, assign it where it is created now, and add a finally that deletes it when it is non-null and still exists. I want the delete wrapped in its own try/catch that only logs. A locked or already removed file must not throw out of finally and hide the original error. I am relying on the File.Exists check so the cleanup does nothing if the success path has already moved or consumed the file.

The second problem is in the zip entry helper. It sets zipEntry.IsUnicodeText only after zipOutput.PutNextEntry has been called. PutNextEntry probably writes the entry header, including the name-encoding flag, at that moment, so setting the flag afterwards has no effect. Moving the assignment ahead of PutNextEntry fixes that. Tests should check three things: no temp file remains after a forced failure or a cancel, and a name with non-ASCII characters round-trips through the archive unchanged.